During prefill transformation, when several transform settings apply to the same source element, a context replacement made by one setting carries over to every later setting. A condition that redirects one setting's target can also carry over to later elements. Later settings then write elements under the wrong context or target. Each setting's context replacement and redirect should apply only to that setting and that element.

Today the loop over transFormSettings hands the element's context to ReplaceContext by ref. The rewritten context overwrites the loop-level variable. Every later setting for the same element then sees the replaced context, in ProceedConditions and again in CreateElementFromTranformSetting. The setting object also goes straight into ProceedConditions. A condition whose TargetAttributeName redirects the output probably mutates that shared setting, so the redirect leaks to the next element handled by the same setting. In the scenario I care about, one setting regex-replaces "^RP" to write a total under bare RP. A second setting conditionally targets an attribute for type X and the element value for type Y. Both go wrong with the shared state.

My fix is a local settingContext per iteration plus a Clone of the setting, cast back to PrefillTransformSetting. The loop variable becomes setting, so the rest of the body keeps using transformSetting and only the context references change. I clone rather than undo the changes afterwards because I can't be sure what ProceedConditions and ReplaceContext touch. I still need to check that Clone copies ReplaceContextList and ConditionItemList deeply enough, and that nothing after the loop expects the mutated context. A test should pin down four things: the Total context is RP; X's Gross carries the Special attribute under RP.PayerSeqNum_1; Y's Summary has context RP.PayerSeqNum_2 with value 2000; and Y's Gross has no Special attribute.